The app misbehaves when run under Mono on a case-sensitive file system. The favourites folder is named inconsistently with other references to it, so listing, adding and deleting favourites can hit a different directory. The hidden broadcast-listening window also fails to be created. Favourites and the listener should work there as they do on Windows.

Today aForm2 creates the favourites folder as Application.StartupPath & "\Fav", and both the Fav view's GetFiles call and the reload after Kill in the delete handler use the same capitalised name. On Windows case never matters. On a case-sensitive file system, though, anything elsewhere that spells it "fav" (probably the code that copies items into favourites, which still needs a look) would land in a separate directory. I am settling on lowercase "\fav" at the MkDir check, the listing and the post-delete reload, and I still need to grep the project for any remaining "Fav" path literals so every spot agrees. An existing "Fav" folder on a case-sensitive system would be orphaned; on Windows nothing changes.

The hidden listener window is built from a default CreateParams, whose Caption is Nothing. Mono cannot create a window with a null caption, so I set it to "" before CreateHandle, which Windows treats the same way. A test should check that the handle gets created under Mono, and that adding, listing and deleting a favourite all use the same folder.